Copying an independent axis into an NVH local column fails when the source column is not itself an NVHLocalColumn. The code reads description, flags, limits, measurement quantity and the other fields from a cast of the source that is null in that case, so it throws instead of copying. I want such sources to copy their common fields normally. The axis type should still be taken over only when the source actually carries one. Mixed column types should be usable without crashing.

The copying code runs only when nvhLocalColumn.Independent equals 1. It then casts the source with "as NVHLocalColumn" into newAxis and null-checks that cast, but only around the axistype assignment. Every later read goes through newAxis: Description, ExternalComponent, Flags, GenerationParameters, GlobalFlag, the independent field, Maximum, MeasQuantityId, MeasurementQuantity, MeasurementQuantityIndex, Minimum, RawDataType and SequenceType. So whenever the source is some other column type, newAxis is null and the first of those reads throws. The existing comment even admits this.

All of these members are probably available on the source's own declared type, since Independent is already read from nvhLocalColumn in the condition. So I will read them straight from nvhLocalColumn and keep the cast only for axistype, which looks specific to NVHLocalColumn. That is simpler than wrapping the whole block in the null check, which would silently skip copying everything for non-NVH sources. One small difference is that Independent now comes from the public Independent property rather than the private independent field. That should give the same value, but I'll check that the getter doesn't transform it. I also need to check that each property exists on the base type with compatible types, especially MeasQuantityId and MeasurementQuantityIndex. The existing null guards on ExternalComponent, GenerationParameters and MeasurementQuantity stay, so those targets are not overwritten with null. I'll update the comment to describe the new behaviour.

A test should copy from an independent column that is not an NVHLocalColumn and assert that no exception occurs and the scalar fields match. It should also confirm that axistype stays unchanged in that case. A second case should copy from an NVHLocalColumn and check that axistype is copied as well. A dependent source (Independent not 1) should still copy nothing.